Every client-against-server test class repeats the same setup: pointing the client at the test server's port, logging in as the factory admin, and copying the reflection helpers for reading private form fields. The setup and helpers should be defined once and shared by all these classes, so the boilerplate stops drifting between copies.

Right now ClienteBorradoresTests implements IClassFixture(Of ServidorDelPanel) and keeps the fixture in a private field. Its constructor applies the server URL built from s.Puerto and logs in with ClienteApi.Login("admin", "TeltaRel2026", "") into Sesion.Actual. It also carries its own shared Campo helper, which reads a non-public instance field by reflection. The caja, tesorería, logística, recursos humanos, inventario físico and carta porte test classes each hold the same constructor code, and most of them repeat Campo and often Llamar, with small differences such as Form versus Object parameters.

I will move that setup into a common base class, ClienteContraServidor. Each test class inherits it, calls MyBase.New(s), and keeps only its own extra setup. For this class that is setting SucursalPrincipalID to 1. Because the class implements IClassFixture through the base, xUnit should still inject the fixture. I also drop the local Campo. That means the base probably needs to expose a Campo that accepts Object, since this class passes non-Form objects. I should check that. The inventory class keeps its broader Llamar, which also searches public methods and returns a value, and marks it Shadows. The tests themselves don't change, and they should still pass with the shared login.